The explanatory comments in the hit-voice null-clip fix begin with internal tracker codes (B-356, B-366). Those codes mean nothing to anyone reading the source. The comments should keep their explanation without the codes, so they read cleanly and stay useful on their own.

The comment above the HitEnemy fix explains the problem. HitEnemy plays hitEnemyVoiceSFX unconditionally, even when the creature has no voice, which triggers "PlayOneShot was called with a null AudioClip". The comment goes on to describe the fallback to hitBodySFX. The second comment explains that FairAI routes hits through its own BaseHitEnemy, so the HitEnemy prefix misses it and that method is patched separately. Each comment starts with a reference code, B-356 and B-366. The codes carry no information for a reader, and they tie the comments to a numbering scheme that isn't visible in the source.

I'm only dropping the prefixes and keeping every sentence intact. The reasoning in these comments is what explains why two separate patch points exist, so deleting or shortening them would lose context. The code itself, including the AccessTools lookup, the prefix registration and the TypeIndex.Find for FairAI, stays exactly as it is. Behaviour is unchanged, so a build is enough to check it and no new test is needed. Other files probably carry similar codes in their comments and still need a look for the same cleanup.